The event-raising helpers for handsfree status and property changes copy the event into a local named `tmp`, which says nothing about what it holds. The interop code should read clearly and use consistent naming. Behaviour must stay exactly as it is.

RaiseHandsfreeStatusChanged and RaiseHandsfreePropertyChanged each copy the event field (StatusChanged and PropertyChanged) into a local, check it for null, and then invoke it with new event args. Copying into a local is the correct pattern. It keeps a subscriber that unsubscribes between the check and the call from causing a null invocation. So I keep the structure and only rename `tmp` to `handler`, which describes what the local holds. I'm choosing a rename over switching to null-conditional invocation because it keeps the change purely cosmetic, and I'm not sure which language version the project targets. This probably goes alongside similar naming cleanups elsewhere in the interop code, such as `tempData` becoming `payload` and `iResult` becoming `selected`.

Nothing else should need to change, since the locals are private to each method. A test only needs to confirm that raising each event with no subscribers does nothing. With subscribers, it should check that they receive the same old/new status or category arguments as before.